When a form opens, switching to the requested tab sometimes fails because the switch is sent before the form has finished building and before its controls can receive it. The tab switch should happen only after the form is fully built. Separately, choosing "No" on the leave-without-saving dialog, or walking a control tree that has a missing control, can crash the app. These paths should fail quietly instead of crashing.

Inside the RunOnUiThread lambda, the current code calls BuildFormAsync with an empty ContinueWith and never awaits it. The code after that call runs right away and sends the tab switch as a broadcast. That broadcast depends on the form control's receiver already being registered, and that happens during the build, so the switch can arrive before anything is listening. The smallest fix is to make the lambda async and await the task. The empty ContinueWith stays. Because of it, a faulted build still completes the awaited task rather than throwing inside an async void UI callback, and the lines after it still run. Moving the code after the call into the continuation would be the other option, but ContinueWith runs on the thread pool by default, not the UI thread, so awaiting is cleaner. One thing I need to check is whether later code in the lambda or the method expects to run before the build finishes. That now changes.

The crash fixes are small null-conditional guards. The No button calls Controller.ClearUnsavedChanges, and Controller may still be null if the dialog appears before the form loads, so I use Controller?. The two tree-walking methods read control.ChildContainerControls. I guard those reads with control?. Earlier code in those methods may already touch control, so it probably needs a check too. Tests should confirm the tab switch lands on the requested tab, and that choosing No with a null Controller still returns home.